The grenade scatter code in Attack, which moves a missed grenade to a random one of eight directions at half the miss distance, has redundant float casting that makes it harder to read. It should be simplified, and the scatter result must stay exactly the same.

When a grenade misses, the scatter code picks a random multiple of 45 degrees with Random.Range(0, 8) * 45 and converts it to radians. It then offsets currentLoc by missedBy / 2 along that direction. The result goes to combatMarines.SetGrenadeLoc. Both the x and y lines wrap missedBy in an explicit (float) cast. If missedBy is already a float, which is probably the case given how the miss distance is computed, that cast does nothing. It only makes the arithmetic look as if a type conversion were needed. I plan to drop the cast in both lines and keep everything else as it is.

The one real risk is the type of missedBy, and I still need to check it. If it is an int, removing the cast turns missedBy / 2 into integer division. An odd miss distance would then be truncated, shortening the scatter. If that is what I find, I keep the cast or divide by 2f instead. A test should cover an odd miss value such as 3 and confirm the offset is 1.5 in the chosen direction, so any truncation shows up.